The inutilization test answers "No" to the exit confirmation ("Deseja Realmente SAIR") by reading the message box text through reflection inline. This duplicates logic the shared test helper already has for answering "Yes". Tests should be able to decline a message box as simply as they accept one.

Right now the responder lambda in this test first tries vLogin.Responder and vInutilizacao.Responder. If neither handles the form, it looks up the private msgbox_text field via BindingFlags.Instance | NonPublic. When the text starts with "Deseja Realmente SAIR", it sets DialogResult.No and returns true. That is a copy of what Tela.Sim does, with only the answer changed. Tela.Sim hardcodes DialogResult.Yes, so it can't be reused here.

I'll move the reflection into a private helper in Tela that takes the answer to give. Sim and a new sibling, Nao, will both delegate to it. Sim's behavior must stay exactly the same. The test then collapses to one short-circuit chain: the login responder, then the inutilization responder, then Tela.Nao with the "SAIR" prefix predicate. The order of checks is unchanged, so login and inutilization forms are still handled first. The test should still pass, declining the exit prompt and asserting the same inutilized-number string.